Many small internal helpers on Module1 have names that say nothing, or the wrong thing, about what they do: two-letter tags like Kx, Ky, Kz, Lj, Kq and Lk, "Hi" and "Me" suffixes, and names such as ResetSize or KxCapacity that describe a different operation from the one performed. This makes the vector, list and map code hard to read and easy to misuse. Each helper should carry a name that states the container it works on and what it returns or does. Behaviour must stay exactly the same.

Right now the helpers in this part of Module1 are thin accessors and lifecycle routines for a handful of small structures: three-pointer vectors (first at 0, last at 4, end of storage at 8), a list head, a map head, wide-string headers and a few casts between layouts. The bodies are simple and correct, but most of the names either carry no meaning (IdentityJS, IdentityI, IdentityLd, DisposeHi, ReleaseMe, NoOpMe, ZeroInitMj, AsMfSlot) or carry the wrong one. Callers have to open every helper to learn what it does.

The misleading names bother me most. ResetSize does not touch a size. It stores the result of CreateHeadNode into the first field of the ListHead, so AssignNewHeadNode describes it. KxCapacity, KyCapacity and KzCapacity compute (last − first) >> 2. That is the element count, not the capacity, which would use the end-of-storage pointer at offset 8. The doc comment's example, first 0x2000 and last 0x200C giving 3, confirms this. So those become DoublePtrVectorSize, DoublePtrPtrVectorSize and IntPtrVectorSize. The KxEndSlot/KxBeginSlot pairs just copy the last or first pointer into an iterator, so they become End/Begin. LoadFyNext and LoadFyFirst do the same thing for an int vector. GetWideStringStorageBufferPointer returns a pointer to the uint at offset 16, the same field that ReadHwFieldAt16 reads on the header, so I name both after the size rather than a buffer.

I rename each helper after the structure type in its signature: BodyVector, NodeList, StringVectorBase, DoublePtrVector, BitVectorHolder and so on. The other option is to keep the old names and add doc comments, or keep forwarding wrappers under the old names. Comments would leave ResetSize and the Capacity names still lying at every call site. Wrappers would double the surface for no gain, since everything is internal to one partial class and the whole project is in hand. A straight rename is the cleaner choice. The other partial file is getting the same treatment for its cast helpers (CastToJvFromJu and friends) and FreeListNodes, which only frees the single head node, so the naming stays consistent across the class.

Within this file, the internal references have to follow. DisposeKq and DisposeKqBuffer call FreeKqBuffer, and DisposeLjBuffer calls FreeLjBuffer. The comment inside FreeKqBuffer names FreeKxBuffer, and it has to point at the new name or it becomes stale. The DisposeHi summary mentions DisposeVizCtrl, which I am not renaming, so that reference stays valid. Every other caller in the other Module1 partial files still needs updating. Because it is one class, any caller I miss fails to compile rather than breaking silently. I also need to check that none of the new names, such as IntVectorBegin or StringVectorEnd, collide with an existing method with a compatible signature. A collision could turn a rename into an unintended overload.

Bodies stay byte-for-byte the same. That includes the >> 2 and / 24 arithmetic, the null-first early exit in the Free*Buffer routines, the flags bit 0 check before delete in the Dispose routines, and the 1073741823u max-size constants. I am deliberately not adjusting any logic while renaming, so that review is purely about names.

For testing, the main check is that the project builds with no leftover references. Beyond that, a few behaviour pins would guard against accidental edits. DoublePtrVectorSize should return 3 for first 0x2000 and last 0x200C. StringVectorCount should return 3 for a 72-byte span. The *MaxSize helpers should return 1073741823. FreeBodyVectorBuffer should null all three pointers and do nothing on a second call. AssignNewHeadNode should leave the first field equal to the created head node.